When this single-item resolve handler passes item names and namespaces to the SmartObject, it sends them still HTML-encoded. ResolveMultiple decodes them first. So an item whose name or namespace contains characters like ampersands or angle brackets reaches the server in its encoded form and may not match the existing item. The handler should pass on the decoded values, the same way ResolveMultiple does.

Right now the handler deserializes the posted JSON into a BaseObject array. If the array is non-empty, it copies the first element's Name, Namespace, ExistingItemName and ExistingItemNamespace straight into the SourceItemName, SourceItemNamespace, ExistingItemName and ExistingItemNamespace properties, then calls ExecuteScalar. The comment even says the values stay HTML-encoded, unlike ResolveMultiple. That difference is the bug. The client encodes these strings, so an encoded name like "A &amp; B" is what the resolve lookup receives.

The fix is to run each of the four values through HttpContext.Current.Server.HtmlDecode before assigning it, matching ResolveMultiple. I could have added a shared helper, but four direct calls keep this change small and match the other path. The empty-array skip and the first-element-only behaviour stay as they are, and the comment needs rewording to describe the new decoding. HtmlDecode should return null for a null input, so a missing ExistingItemName should still behave as before, but that is worth confirming. A test should post an item whose name and namespace contain encoded entities, check that the SmartObject receives the decoded text, and check that plain values pass through unchanged.